This connector class is hard to read and maintain. Before throwing IllegalStateException for a null backup connector or a null external connection provider, it calls static members whose names are hash-like strings and whose purpose is unclear. getNodeConnections does the same before building its list copy. The Serializable conversion and the consumers' andThen also go through members with such names. I want the class to use readable, meaningful names everywhere and to drop calls that do nothing useful. Behaviour must stay the same: the same exceptions and messages, copied lists, conversions and consumer chaining.

Today, when the backup connector setter gets null, it builds the message "BackupConnector cannot be null". It then calls java.lang.Throwable.__n350b49d78442d68bfb57f494() and throws IllegalStateException. The external connection provider setter follows the same pattern with "ExternalConnectionProvider cannot be null". getNodeConnections calls ArrayList.__n3f1040d18b54b1c2cd1e4b5e() before returning a new ArrayList over myTalbe.values(). None of these calls takes an argument or uses a return value, so they probably contribute nothing to the exception or the copy. I plan to drop them rather than rename them, because a renamed no-op would still be noise. Before that, I need to confirm the members have no side effects that anything relies on.

The other hash-like names do real work, so they must be renamed, not removed. The implicit conversion to Serializable stores the connector in the wrapper's field, which I'll address as __ref. Both NodeConnectorPutConsumer and NodeConnectorPutIfAbsentConsumer delegate andThen to a static helper on Consumer. I'll route them through Consumer.__DefaultMethods.andThen with the same arguments. These are cross-file contracts: the Serializable type must expose __ref, and Consumer must expose __DefaultMethods.andThen. The same sweep has to cover the other classes that use these wrappers and helpers. That includes Predicate's and, negate and or, Function's compose and andThen, and Cloneable's wrapper field, so the whole project builds and stays consistent.

Tests should pin down four things. Both setters still throw IllegalStateException with exactly those messages when given null. getNodeConnections still returns an independent list, so adding to or removing from it leaves the table unchanged. Converting the connector to Serializable keeps the same reference. Chaining either consumer with andThen runs the put first and then the follow-up consumer.